The ISP command classes for the LPC55S69 express the same protocol facts in several different ways. The success status shows up as MBStatus in some places and as NxpLPC55S69Helper.NxpStatuses in others. The generic response size comes from NxpLPC55S69GenRespPacket.kResponseSizeInBytes in one file and from a local kGenericResponsePacketSizeInBytes in another. Logger calls sometimes spell out the full namespace path even though they already sit inside it. I want each of these facts defined in one place inside the ISP protocol namespace, with every command using it. Behaviour must not change.

In this file each command builds its response buffer from NxpLPC55S69GenRespPacket.kResponseSizeInBytes. The data-phase read, the final-response read and the read-memory response checks all compare status against MBStatus.kStatus_Success. One error log calls AlgoNxpLPC55S69.ISPProtocol.ISPCommands.Logger with the full namespace, even though the class already lives in AlgoNxpLPC55S69.ISPProtocol. Sibling files do the same kinds of things with different names. One uses a private kGenericResponsePacketSizeInBytes. The top-level algorithm file compares Ping results against NxpLPC55S69Helper.NxpStatuses. The key-provisioning file uses a nested ISPCmdPacket.CmdPacketFlags and also has a stray using for AlbeRo.Alg.UartDesign.

The real problem is duplication. There are several spellings of "success" and "generic response length". Because they live in different types, nothing ties them together. If one of them drifts, a command would treat a real failure as success, or allocate a response buffer of the wrong size.

My plan is to let the ISP protocol namespace own these definitions:
- a GenericStatus enum carrying kStatus_Success;
- an IspProtocolConstants class holding GenericResponsePacketSize;
- a top-level CmdPacketFlags enum.

I could instead keep MBStatus as the single source and point the other files at it. I prefer a name that says what the status means in the protocol rather than where it happens to be declared. I also want the algorithm file and the command files to share that one definition. In this file the work is mechanical: swap the status comparisons, swap the three response-buffer sizes, and shorten the logger call to ISPCommands.Logger.

The numeric values are what matter. GenericStatus.kStatus_Success has to have the same value MBStatus.kStatus_Success had; probably that is zero. Some comparisons cast it to int and others to uint against packet.status, so the value must make sense under both casts. GenericResponsePacketSize has to equal the old kResponseSizeInBytes, or sendCommandGetResponse will read into a buffer of a different length. Nothing in this file fixes that length, so I still need to check it against the old constant. The dataSize of 1024 used for the final response read is separate, and I leave it untouched.

Other files need the same treatment:
- the data-phase sender's status checks, the final generic response read, and its logger calls;
- the algorithm file's Ping and device-ID checks, plus its using directives;
- the key-provisioning flag names and the dead using there;
- the remaining commands' response buffers.

After that, I should search for leftover references to MBStatus, NxpStatuses, kResponseSizeInBytes and the nested flags type. Whether the old types can be deleted depends on whether anything else still uses them, and I still need to check that.

A test should pin down the values: GenericStatus.kStatus_Success equals the old success value, and GenericResponsePacketSize equals the old response size. It should also run a command against a fake packetizer. A successful status should still produce true, and a nonzero packet status should still go down the error path.